The daily bonus decides whether a new day has begun by comparing today's UTC date with the stored bonus time converted to the device's local date. When the player's time zone is far from UTC, the two dates disagree. Players can then miss the bonus or be offered it again on the same local day. The bonus should follow the player's own calendar day.

The check in GameData compares DateTime.UtcNow.Date against DateTime.FromBinary(lastDailyBonusTime).ToLocalTime().Date, so one side is a UTC date and the other is a local date. Near midnight, or in zones like Etc/GMT+12 or Etc/GMT-14, those dates differ by a day. If the bonus was just taken, the local date of that moment can be behind the UTC date, so the bonus shows again at once. It can also fail to show when it should. The fix is to use DateTime.Now.Date, which is local, so both sides are in the same frame. The other option, comparing both in UTC, would make the day boundary fall at UTC midnight rather than the player's midnight, which is not what a daily bonus should mean. The default of DateTime.MinValue still lets a new player get the bonus right away.

The test has to force a zone whose date really differs from UTC. It sets the TZ variable to Etc/GMT+12 when the UTC hour is below 11, and to Etc/GMT-14 otherwise. It calls TimeZoneInfo.ClearCachedData and asserts that the two dates differ. Within that zone, a bonus taken just now must not bring up the dialog, and one taken a day earlier must. A finally block restores TZ and clears the cache again, so the rest of the test, including the clock rollback part, runs unchanged.